The Forms2022 print layouts need to compile reliably, wherever they are built, so a test project can exercise them. Today the check that looks for '#' in a field name depends on what a namespace import brings in. Copy suffixing on '#' fields must behave the same.

Each layout clones a field for every copy (the c loop) and for the combined large page (count). It appends the copy number to the clone's name when that name contains '#'. The check is written as Name.Contains('#'). On some target frameworks string has no char overload. The call then binds to an extension method, either LINQ's Enumerable.Contains or probably something in DorbeVo.Types, which is imported here and seemingly unused otherwise. That makes the meaning and the build depend on which extensions are in scope. I'll switch to Contains("#"). The string overload is an instance method on every framework, so it wins over any extension. For a one-character needle it matches exactly the same names. I'll also drop the DorbeVo.Types import. The same pattern appears in every Forms2022 layout, so each one gets the same edit.

Behaviour should not move. Only clones are renamed, and the suffix goes at the end of the name, not where the '#' sits. A test should fill several records for forms like 1099-MISC, 1099-S and 1098, then print them. It should check that the source fields keep their names, that each copy carries exactly one suffix, and that suffixes never stack across copies.